The Modifier button on the Collector stamp sheet does nothing, and the code behind it refers to list boxes, text boxes and a message label that do not exist on the form. It calls refresh, save and grid-switch routines by names the rest of the class does not use. Clicking Modifier should validate and save the edited stamp. It should rename the country and its folder when needed, reload the lists and reselect the edited stamp. Focus should then return to the field the user was editing, on whichever tab is open.

Valider_Modification in Collector is written as an event handler but has no Handles clause, so nothing calls it. Its body uses names such as ListBox_Pays, ListBox_Lots, TextBox_Pays, TextBox_Lot, Label_Message and ListBox_Grille_1 to ListBox_Grille_3 with their _Id twins. It also calls Actualiser_Listes, Enregistrer_Timbre and Activer_Grille. The rest of the partial class works with Liste_Pays, Liste_Lots_Thèmes, Liste_Timbres with ListBox_Clés_Timbres, Label_ListeTimbresInfoOrigine, and with Chargement_Choix, Modifie_Timbre and Changer_Type_Affichage. Modifie_Timbre, for example, reads TextBox_Numero_Timbre and TextBox_Année. So this file does not fit the form it belongs to. Restaurer_Focus has the same problem, with placeholder names like TextBox_Onglet1_01 and TextBox_Onglet2_12.

The fix is to wire the handler to Bouton_Modifier.Click and point every reference at the real control or routine. The mapping follows from what the sibling code reads. Country and lot come from ComboBox_Pays and ComboBox_Lots. The "valeur" used to reselect Liste_Années comes from TextBox_Année, and the reference comes from TextBox_Numero_Timbre. The comment is RichTextBox_Observation. The three grids are Liste_Timbres2, ListBox_Dispoliste and ListBox_Mancoliste, each paired with its key list ListBox_Clés_Collection, ListBox_Clés_Dispoliste and ListBox_Clés_Mancoliste. I use a Handles clause rather than AddHandler in the form's load code, because the other handlers in the class, Valider_Saisie and Objets_pour_vignette_SelectedIndexChanged, are wired that way. I still need to check that the designer or load code does not also attach Bouton_Modifier.Click. If it does, the save runs twice.

In Restaurer_Focus, the tab 0 block ends with the year, stamp number, lot and country fields, and the twelve sheet fields map onto the real controls. TextBox_Valeur now belongs with the tab 1 quantities, as do the two sets numbered 1 and 2 of NbNeuf, NbOblitere and Valeur, along with QualitéDispo and QualitéManco. ComboBox and RichTextBox both expose Focus and SelectAll, so the call pattern stays. Every branch compares Composant_Actif with an empty string, which is unclear. I keep those comparisons as they are and only change the controls they reach.

The flow of the routine stays the same. It first checks that something is selected in the country or lot list, and it refuses a country equal to the lot. It then takes the stamp id from whichever grid is active, or from Liste_Timbres when that list has the selection color. With no id, it treats the action as a country rename: the country folder moves and Chargement_Choix reloads. After Modifie_Timbre, everything runs only if Erreur is not 1. That matters, because the later CDbl(Nouvelle_Valeur) used to reselect Liste_Années would fail on a non-numeric year. Modifie_Timbre checks the year before that point and sets Erreur to 1 when it is invalid. The reselection of Liste_Timbres through ListBox_Clés_Timbres.Items.IndexOf(Identifiant) relies on the two lists staying parallel, as the comments elsewhere in the class note.

Other files have to match: Modifie_Timbre and Valider_Saisie must use the same control names, and the fields added in the other partial file must compile alongside this one. It is probably worth a full build to catch any name I have missed.

A test should confirm several things. Clicking Modifier on a stamp saves it and leaves the same stamp selected in Liste_Timbres, with the year reselected in Liste_Années. An invalid year stops the save before any reselection. Renaming a country moves its folder and reselects the new name in Liste_Pays. After saving, focus lands back on the field matching Composant_Actif, on tab 0, 1 or 2.